The wizard test classes keep repeating the same plumbing. Each one declares its own private `Dir` for the output folder. They also borrow the menu-row opener and the Finish helper from another test class: Wizards10, 30 and 32 go through Wizards11Tests, and Wizards9 goes through Wizards8Tests. Wizards9 also builds its GeoPackage with a block of hand-written OGR code. This ties test classes to each other for no reason and makes new test files copy boilerplate. I want these common pieces available to every wizard test by plain name. The assertions and expected messages must stay exactly as they are.

Today Wizards10Tests has its own `Private Shared ReadOnly Dir` set from `ProgramTests.Dir`. It opens menu rows with `Wizards11Tests.OpenRows(Function(m) m.bndPoints, ...)` and presses Finish through `Wizards11Tests.Finish(w.cmdFinish)`, checking the returned text, such as "45502" or "lanErrorsOccurred". The same pattern repeats elsewhere. Wizards30 and Wizards32 also qualify with Wizards11Tests. Wizards9 qualifies with Wizards8Tests and builds its polygon GeoPackage in a private `MakeGpkg`. So which class "owns" a helper is an accident of history. A test file depends on another test file being present and shaped a certain way, and every file re-declares `Dir`.

My plan is to move `Dir`, `OpenRows` and `Finish` into one shared helper place whose members VB resolves without qualification. In Wizards9 I also want a small layer-building helper, `AddLayer`, to replace `MakeGpkg`. It takes a file name, layer name, geometry type, a field spec like "n:Integer" and a WKT row with its value ("...|4"). Each test file then drops its private `Dir` and calls `OpenRows(...)` and `Finish(...)` bare. I considered a common base class for the test classes, but that means touching every class declaration. It also mixes inheritance into xUnit fixtures for what are really free functions. Keeping the qualified calls and only deduplicating `Dir` would leave the cross-class coupling in place, and that coupling is the main irritation.

There are edge cases to watch. Any test class that keeps a member named `Dir` would shadow the shared one, so I must remove every local copy. Wizards32Tests is the odd one out. Its `Dir` was `IO.Path.Combine(IO.Path.GetTempPath(), "WelmeRioTests")`, not `ProgramTests.Dir`. I need to check that `ProgramTests.Dir` resolves to the same folder, or Wizards32's outputs move. The shared data layers stay where they are, so `Wizards11Tests.Wells`, `Wizards11Tests.Parcels` and `Wizards29Tests.Streams` keep their qualifiers. `Wizards8Tests` and `Wizards11Tests` themselves probably need their local helper definitions removed, so `OpenRows` and `Finish` are not defined twice and ambiguous.

No new behaviour is being introduced, so the existing tests are the check. They should pass unchanged, with the same row-to-wizard name arrays and the same Finish strings: "45502", "lanErrorsOccurred", "errproc" and "Task did not complete due to some errors". For Wizards9, the layer helper must still produce a single polygon (0 0)-(100 50) with an integer field `n` of 4. The tiles test should still leave no tiles9.shp behind.